The menu code is hard to read because of its names. The ten text-box border pieces are held in fields called p1 through p10. A comment warns that M_DrawTextBox depends on their exact order, so the only way to know which piece is drawn where is to match each number back to the file it was loaded from. In the menu draw loop, the position of each item is stored in a variable called velocity. I want every name here to say what it holds, so the box and menu drawing can be read and changed safely. Nothing on screen should change.

Right now menu_init loads ten pictures, box_tl.lmp through box_br.lmp, into static Texture2D fields named p1 to p10. M_DrawTextBox then refers to those fields by number. It draws the left column with p1, p2 and p3, the middle columns with p4, p5, p6 and p7, and the right column with p8, p9 and p10. The link between a number and a border position lives only in the load order. The comment above the loads says as much: M_DrawTextBox depends on this exact assignment. Swap two Draw_CachePic lines and the box comes out wrong, and nothing in the drawing code would show why.

The fix is to name each field after the lump it holds: box_tl, box_ml, box_bl, box_tm, box_mm, box_mm2, box_bm, box_tr, box_mr and box_br. Each draw call in M_DrawTextBox then says which corner or edge it places. I considered keeping the numbered fields and adding a comment per slot, or putting the textures in an array indexed by an enum. A comment can drift out of date, and an array adds indirection to what is a fixed set of ten pieces. Plain descriptive fields fit the rest of the class, which already uses ordinary static fields. Once the names carry the meaning, the warning comment about load order no longer helps, so I will drop it.

Inside the width loop there is also a local p that holds whichever middle texture is being drawn. It starts as the top-middle piece, becomes box_mm before the inner rows, and switches to box_mm2 when i == 1. So row 0 uses box_mm and every later row uses box_mm2. I keep p as the rotating temporary and only change what it is assigned from. The inline comment about which rows use which piece still names p5 and p6, so I will update it to the new names or it will point at fields that no longer exist. The loop condition, the i == 1 switch, the cy + 8 placement of the bottom pieces and the 8x8 rectangles all stay exactly as they are.

In the menu draw routine, velocity is the screen position of an item. It is taken from the menu's position, shifted 8 to the right, and moved down by 8 * k + 16. Calling it velocity suggests motion that isn't there, so I will rename it itemposition. The arithmetic and the Draw_MenuString call stay the same.

The renamed fields are private statics, so any references should be confined to this class. I will still search for p1 to p10 to confirm nothing else uses them. A short name like p1 is easy to miss with a find-and-replace, and a stray one should fail to compile rather than quietly resolve to something else. In the same spirit, the world-rendering loop's ofs and debug counters are getting clearer names (surf and vertexofs) alongside this, without any change to what they do.

This is meant to be a pure rename, so a test should show identical output. For a given x, y, width and lines, M_DrawTextBox should place each texture where it did before. The top-left goes at (x, y), the bottom-left goes one tile below the last left-middle piece (or directly under the top when lines is 0), and the right column sits at x + 8 * (width + 1). The middle columns should use box_mm only on the first inner row. Menu items should still land at the menu's X + 8 and at Y + 8 * k + 16.